Window code across the controls is cluttered with explicit integer casts wherever a dialog result or status enum is compared or passed. Examples are EndDialog((int)ModalResult.MRES_OK), DoModal(...) == (int)IDOK, and status != (int)OrderStatus.ACTIVE. The casts are noisy and easy to get inconsistent. Callers should be able to use these result and status values directly, with behaviour unchanged.

In this window, closing the LogisticsTrackfastWindow calls EndDialog((int)ModalResult.MRES_OK) in two places. The tag dialog checks DoModal<TextInputWindow, InputField[]>(...) == (int)ModalResult.MRES_OK. The import path adds (int)type as "import_no_type". Every one of those casts exists because the enum-like values don't convert on their own. Sibling windows show the same pattern with IDOK, ModalResult.OK and OrderStatus.ACTIVE.

The broader fix is probably to make those result and status types convert implicitly to int. That change lives outside this file, and I still need to check how they are declared. I'm dropping the casts here rather than adding overloads of EndDialog and DoModal for each enum, because one conversion covers every call site at once.

One case needs care. For "import_no_type" the value now goes into a Dictionary<string, object>. Without the cast, that could store the type object itself rather than an int. I need to confirm that whatever serializes param still sends the same integer to the server.

The comparisons that stay with plain 1, such as DoModal(...) == 1, are unaffected. A test should pin down that confirming each dialog still yields OK. It should also check that the serialized import_no_type matches the previous integer value.